The Flickr provider in the browser has several problems. Albums and sets open in a view mode that does not match the stack-style browsing the Google and Facebook providers are moving to. The "Photo From Flickr" fallback names repeat across pages of unsorted photos. Fetching full-size images can run without a live connection. Cancelling a share that never started a sender can fail. Flickr should browse like the other services and behave predictably in all of these cases.

Right now the Flickr provider builds its PicMeView with ViewMode.FileOverview. The other providers are switching to ViewMode.CollectionBrowse, so Flickr sets should use that mode too and show as stacks. For photos that belong to no set, the code walks every page from 1 to TotalPages, but the fallback index ii is declared inside the per-page block. The numbering therefore restarts on each page, and it starts at 0 through ii++. A test expects "Photo From Flickr 1" for the first such photo. I'll declare the counter once, before the page loop, and pre-increment it, so the names run 1, 2, 3 across all pages. A failed page is still skipped, and the counter simply carries on with the next page that succeeds.

When resolving a FlickrCollectionItem, the code calls _f.PhotosGetSizes whenever Photo is set, even if we aren't connected. I'll add Connect() to that same condition. That check runs only when the item holds a photo, so a missing photo still skips the call without trying to connect. What the method returns when Connect() fails probably needs a look, but it should match the existing branch for a null photo.

The cancel handler calls _sendingThread.Abort() whenever the action matches _sharingWithFlickrString. If no share has started, or the thread has already been cleared to null, that call fails. A null check in the guard covers both cases. Tests should confirm three things: sets and the "not in a set" collection appear as stacks with the expected names and counts, fallback names start at 1, and signing in again with a stale token works.